The PropertyApplier method is named ReadDeviceProperties, yet it does not read from the device. It takes property bytes already retrieved and applies them onto a DeviceProperties object. The name misleads readers, especially at the call site right after the read step. It should be renamed to describe what it actually does.

PropertyApplier's method receives a dictionary of ConfigurationSetting to byte lists that were already retrieved from the device. It also receives an empty DeviceProperties instance and a CapabilitiesMode, and fills in the properties. Its XML docs describe the first argument as "Properties retrieved from device", so nothing is read inside it. The name ReadDeviceProperties therefore suggests I/O that does not happen. The confusion is worse at the capabilities module call site, where it runs just after NotifyPropertiesRead(). I'll rename it to ApplyDeviceProperties, which matches the class name PropertyApplier and the parameter docs. The parameters and the default mode stay as they are.

The method is internal, so the impact is limited to this assembly. I'll update the caller in the capabilities module, and I still need to search the project for any other callers or tests that use the old name. The inline comment about the two mask lists having mismatched names is a separate concern, and I'll leave it alone. No behaviour changes. Existing tests covering property application only need the new name and should pass unchanged.